When a sprite's resource configuration changes while it is open in the image editor, the editor should close and reopen that same sprite. Today it closes but does not reopen the sprite. Lookups keyed by a resource and frame also misbehave or throw when the resource is null.

In the config-change handler, I check that SpriteResource is non-null and is in _changedResourceConfigHeirarchy. Then I call ConfigChangedClearResource and only afterwards read SpriteResource again to pass to "open_image_editor". ConfigChangedClearResource very probably resets SpriteResource, so the reopen command gets null instead of the sprite. The fix is to copy SpriteResource into a local GMSprite before clearing and pass that local. I prefer this to reordering the calls, because reopening before clearing would let the clear tear down the editor I just opened.

In the nested key type, GetHashCode casts _resId to Object and calls GetHashCode on it. That throws when _resId is null, and it also mixes in _frameId. I make it return 0 for a null _resId and otherwise hash only _resId. Dropping _frameId still satisfies the hash contract, since equal keys must share a resource, but I need to confirm that Equals compares _resId in a way that matches. Tests should cover two things: a config change on the open sprite reopens it, and keys with a null resource hash without throwing.